The student report-card form still reaches the app through the old static helper in the shared Statics namespace, spelled out in full at every call. The desktop application now has a single App that owns the settings and the service container pointed at the chosen server. That container holds the SDK clients and sends the signed-in account's token. The form should load terms, activities, courses, the report descriptor, the campaign and page previews through that App, so its requests go to the current server and workspace. It should show its alerts and close itself the same way as before.

Right now the form calls every helper by its full global name, global::galneTra.UI.Desktop.Shared.Statics.App. That covers ShowAlert, ShowError, CloseForm, Run<T>, Get<T> and Settings.Workspace.SchoolId. The calls start in the enrollment check and go through the chained loads of terms, activities, courses, the "Student.ReportCard" descriptor and the campaign. The preview generation that asks ReportingClient.GeneratePages for JPEG pages uses them too. The file also imports the Statics namespace, so a bare App there would probably be ambiguous. I take that to be why the full names were written out.

The need comes from the new galneTra.UI.Desktop.App. It builds its host for the server endpoint chosen in the settings, registers the settings and the SDK clients, and exposes Get<T> over that host. It also exposes a static Settings of type WpfSettings and TokenedClient. Login now goes through App.Get<AccountClient>() and then App.UpdateAccount. So the authenticated clients and the workspace school id live in this App's container. This form should resolve its CampaignClient, ActivityClient, CourseClient and ReportingClient there and not through the old static class. Otherwise it risks talking to a container that does not follow the chosen server or the signed-in account.

I could keep the Statics class and make it forward to the new App. That would leave two types called App, and the full names would keep hiding which one a call really uses. So I plan to drop the Statics import and write plain App everywhere in this form. I expect App to then resolve to the desktop application class through the file's namespace or imports. I still need to confirm that resolution, and that the new App really offers ShowAlert(message, null), ShowError(string), CloseForm(form) and the Run<T> overloads. Those overloads take both a synchronous and an async producer plus a per-item callback. The new file describes itself as covering dialogs, toasts, navigation and progress, but I have to check the exact signatures. I also plan to remove the ViewModels.Sets import, which I believe nothing here uses, and the compiler will tell me if that is wrong.

The control flow stays the same. With a null or empty enrollment list, the form shows R.No_student_found and closes, and it leaves the remaining fields unset. When no term has started yet, it builds either the "please add terms" message or the humanized start date of the next term. It then shows that as an error and closes. The activity query still filters on Settings.Workspace.SchoolId. The course query still uses the enrollment's GroupId, and the campaign lookup still uses its CampaignId. Get<T> calls GetRequiredService on the host, so it would fail if the host were not built yet. The App starts the host before it creates the main window, so a form opened from the UI should be fine. If any caller can open this form earlier, that path still needs a look.

Other views that still use the full Statics name probably need the same treatment. Once no one uses the old static class, it can go. TracksViewModel, for example, already calls App.Get<TrackClient>() with App.Settings.Workspace.SchoolId. I will compile the whole desktop project to catch any leftover ambiguous App references.

A test should open the form with an empty enrollment list and expect the no-student alert and an immediate close. It should also run with enrollments against a container built by the new App and check three things. CampaignClient.Terms is asked for the enrollment's campaign. ActivityClient.All gets the workspace school id. The preview asks ReportingClient for the "Student.ReportCard" pages in JPEG format. Together these pin down that every client comes from the account-aware container.